When a lean schedule item entry group lookup has no work cell and several entry groups come back, but none of them has an empty work center, the result holds a single null entry. Callers then trip over it. The result should instead be empty when no group has a null work center.

The generated proxy code handles the case where the search cannot filter on a null work center. When elementWorkCell is null and result.EntryGroup has more than one element, it picks the first group whose GroupItem[0].ScheduleGroup.WorkCell_WrkCtrId is null and replaces EntryGroup with a one-element array holding it. FirstOrDefault returns null when nothing matches, so we end up with an array containing a single null. That looks like a match to anything that checks Count() or indexes [0], and it probably fails later with a null reference.

The fix is to check the FirstOrDefault result. If it is null, assign an empty AxdEntity_EntryGroup array, otherwise keep the one-element array. I prefer an empty array over setting EntryGroup to null, because the condition already treats null and empty the same and callers probably iterate over it. This code lives inside an interpolated template string, so the braces must stay doubled. A test should return several groups that all have work centers and check that EntryGroup comes back empty. A second test should check that the single null-work-center group is still picked when one exists.